The import step for directory product references still looks up the target project's deleted revisions in a different place from the other entity importers. It should go through the same shared revision lookup, so that merge imports keep recognising references deleted on the target.

When the import mode is not ApplyAsCopy and conflicts are resolved by Merge, initialization walks the deleted DirectoryProductReferenceRevision records of the target project. Each one is registered by id and revision point, with empty strings for uuid, ouid and cuid. Today it gets them by calling GetDeletedEntities on the entity class DirectoryProductReference. The other importers (DocumentReference, ResourcePool, FormReference, ModelActivityFlow and more) are being moved to per-type RevisionExtension classes for the same lookup. So the deleted-revision query probably now lives there, and this call site has to follow to stay consistent and keep building.

I only change where the method is called from. The arguments stay as they are: null for the entity, which means the whole target project, then the session and the target project uuid. The loop body stays as it is. I still need to check whether DirectoryProductReferenceRevisionExtension.GetDeletedEntities has more than one overload. If it does, a bare null may be ambiguous, as the (ModelActivityFlow)null cast elsewhere suggests. A test should pin down two things. A merge import into a project with a deleted reference records that reference as deleted with the right id and revision point. An ApplyAsCopy import records nothing.